The project tree's communication/settings group only offers five entries: the COM port, the Ethernet entry and the ones between them. The remaining PLC parameter pages (password, BD board, CAN, holding memory and I/O settings) have no node, so users cannot reach them from the tree even though the matching labels and node types already exist. Each of these five pages needs its own entry in the same group, with the usual PLC-settings icon and a localized label. Clicking an entry should open the right page, just as the existing communication entries do.

Right now the routine allocates a TreeNode array of five elements, cs, and fills it in order. It starts with the serial port node (thisFormLang.ComPort, TreeNodeEnum.Serial) and ends with the Ethernet node at cs[4]. For each one it sets nis.Name and nis.NodeType, creates the TreeNode, stores it back in nis.TreeNode, puts nis in Tag and picks an icon through CommImageList.GetTreeImageStr. After that the routine moves on to the PLCConfig node. The array has no room for anything more, so the settings pages the program knows about never show up here.

I'll raise the array to ten elements and fill cs[5] through cs[9] with Psw, BD, CAN, HoldMem and IO. Each one follows exactly the same sequence as the existing entries. No other code file is touched, so thisFormLang.Psw, .BD, .CAN, .HoldMem, .IO and the TreeNodeEnum members of the same names probably already exist. The build will confirm that. For the icon I'll reuse TreeIndexEnum.tPLCSet and not add new images, because these are all PLC parameter pages and the icon already means that. I could factor the repeated block into a helper. I'm keeping it inline to match the style of the surrounding entries and keep the change small.

The array size and the last index filled must match. A null slot would probably break whatever adds cs to its parent, most likely an AddRange call, so all ten slots must be set. The same nis value is reused for every node. I'm following the existing pattern, but I still need to check whether nis is copied or shared when it goes into Tag, because each node's Tag has to carry its own NodeType. I also need to check that whatever dispatches on NodeType when a node is selected handles the five new values. It should open the matching page and not fall through to a default.

A test should build the tree and check four things: the group has ten children in the intended order, each child's Tag reports the right NodeType, the labels come from the language strings, and the five new nodes use the tPLCSet icon for both ImageKey and SelectedImageKey.